When we talk to the directory through the Active Roles service, the objects we read should come back as the service-aware class types. When we talk to the directory directly over LDAP, they should come back as the plain types. Nothing today guarantees this split, so a refactoring could silently hand out the wrong kind of object and lose service-only behaviour. I want the split pinned by a unit test.

The class factory is built from an IDirectory, an unnamed second argument, a MultiValueAttributeReader and an OperationStatusConverter. Which class type it returns for GetTop, GetGroup and GetUser probably depends on what sort of directory it was given, but only a careful reader of the factory would know that. ConnectorFactory.Create already separates ConnectorType.Proxy from ConnectorType.Default. That gives me a natural test: build one factory on each connector and check the concrete types. Through the proxy, I expect ArsTopClass, ArsGroupClass and ArsUserClass. Through the default connector, I expect TopClass and GroupClass. I use Assert.IsType, not IsAssignableFrom, because the service classes may derive from the plain ones, and a looser check would pass even when the wrong type came back. Passing null into the Get methods keeps the test about type selection only, not about any object's contents.

I still need to confirm that Create with "localhost" and null credentials does not open a connection, and that the Get methods accept null without throwing. Otherwise this turns into an integration test. The new test needs usings for the directory classes, services and directory-access namespaces. While I am here, the actions base file imports Commands.RestoreDeleted inside its namespace. I am moving that to a fully qualified using at the top with the others, so imports read the same way across files. That move does not change behaviour.